On the chapter select screen, a level with a daily try limit offers to sell more tries once they are used up. Confirming that purchase should take the quick-buy price in blue diamonds and record the purchase on the level. Today this flow has no test. It matters because it spends the player's currency.

The shop tests already sign in, wait with Until, and click popups, but none of them reach the chapter quick-buy. QCommon.CreateBuyChapterBattleCount opens a confirm popup for a LevelDto. Confirming it should charge QuickBuyCfg(1).NormalLevelPrice and bump buy_count on the level. Level 10102 probably carries a daily limit in ChapterLevelCfg, so I use it. I fetch it from the first chapter's easy_level list after RequestGetChapterList fills ChapterList.

I call CreateBuyChapterBattleCount directly and don't drive the UI up to it. That keeps the test narrow. I still need to check that the helper works without the chapter screen being open, and that ChapterList[0] really holds 10102. If not, Find returns null. The test should wait for buy_count == 1 on the same LevelDto, which assumes the response updates that object in place. Then it should assert the exact diamond drop. That pins both the price source and the single charge. A fresh account ("shopchapter") makes buy_count start at zero.